Pressing Start during a match opens the pause menu, but pressing Start again is supposed to resume only when the pause menu is the topmost menu. Today, pressing Start with a submenu like "Help & Options" open above the pause menu misbehaves: it does not leave that menu in place with the game still paused. Separately, the network lobby's two gamer rows show ready states on the wrong rows. Both should behave correctly.

The Start-handling loops walk activeMenuArray looking for the entry whose next slot is null and whose Title is "PAUSED". They read activeMenuArray[i + 1] before checking anything about i. If the loop reaches the last index, that read falls off the array. They also read activeMenuArray[i].Title without checking for null, so hitting an empty slot first can fail there too. I'll make the condition check that the current slot is non-null first. It then counts "next slot is null" as true when i is the final index. Only after that does it compare the title. This way, when "Help & Options" sits above PAUSED, the PAUSED entry's next slot isn't null and nothing resumes. Both copies of the loop need the same fix.

In the lobby, with exactly two gamers, j starts at 3 and counts down, so the first gamer in AllGamers is written to menuItems[3]. I'll start at 2 and count up, so gamers fill menuItems[2] then menuItems[3] in order. Tests should cover two things. First, Start leaves "Help & Options" on top and the game paused, both locally and in a networked match. Second, once the peer readies, item 2 ends with "| Not Ready" and item 3 ends with "| Ready".